The agent runtime class no longer builds against the current runtime API. The kinematic state in slot 5 of the agent's state run spaces, the seizure records, the cost object, the cost-center enumerator and object definitions now expose different types and member names, and the Breakpoints import is no longer needed. While fixing this, note that the agent's initial travel speed is written to the run context instead of the agent's desired speed state. New agents should start with the travel mode's initial speed as their desired speed, and movement, location, orientation and statistics should behave as before.

Right now the accessor ShouldReportStatistics casts StateRunSpaces[5] to KinematicState from the Breakpoints namespace. Every movement, location and orientation member calls through that type: GetVelocity, SetMotion, SetDesiredVelocityWithoutStateUpdate, GetLocation, GetHeading, GetYaw, GetRoll, GetDistanceTraveled and so on. The slot is now an App.Collections.StateRunSpace, so I'll retype the accessor to that and drop the Breakpoints using. I'm spelling out App.Collections in full, probably to avoid a clash with another StateRunSpace in scope. After that, each call site has to map onto the equivalent member of the new type.

Most of the mapping is direct. GetVelocity becomes Speed and SetVelocity becomes SetSpeed. SetMotion(0,0,0) becomes SetState(0,0,0). The two "without state update" setters become SetEnd for velocity and SetBoundaryValue for location. GetLocation and SetLocation become Boundary and SetBoundary, and GetHeading becomes CurrentVector. Some of the new names are unclear to me. Yaw maps to StartTime, roll to EndTime, orientation direction to Origin, and the distance-traveled statistic reads Position(). I need to confirm that each returns the same quantity as the old getter, because the names alone don't say so.

There is no unit-direction getter any more. I'll build the direction from CurrentVector().Normalized() and cast it to FacilityDirection. That cast needs an explicit conversion from Direction3D, which I still have to check. Acceleration keeps GetAcceleration on the new type. Normalize becomes Normalized in the edge-direction properties, probably a value-returning version of the same operation. Outside the kinematic state, the seizure loop now uses GetOrigin, GetSlotIndex and GetCostRule. The cost rate comes from GetCostRate, and the ancestor enumerator is obtained with CreateEnumerator. When two agents have different definitions, the shared definition now comes from FindCommonAncestor, with counts taken from GetStates and GetScheduleHelper. I'd like to confirm that the last one really counts the behavior definitions that the old GetBehaviorDefinitions returned.

One change goes beyond renaming. During initialization the code calls GetRunContext().SetInitialValue with the travel mode's initial speed. The comment right above that call says the desired velocity starts at that speed and that OnStateChanged copies it into the kinematic state. Writing to the run context never touches the desired speed state, so the copy has nothing to carry. I'll write the value with GetDesiredSpeedState().SetValue instead, so the comment becomes true.

Several behaviors have to survive the rework. Suspension caches the speed when the count reaches 1, zeroes the motion, and restores the cached value when the count returns to 0. OnMovementStateChanged updates suspendedVelocity only when the count is above 0 and the speed is non-zero. A NaN speed is still reported and then falls through to the CanMove check, which sets the speed to 0 when CanMove returns false. The positive-only cost rate still lowers each ancestor's rate. The location setter still runs before AttachToken, so attaching logs no extra move.

Tests should pin down several things. A new agent's desired speed should equal the travel mode's initial speed, and the kinematic speed should follow it. Suspending and resuming should restore the prior speed. The back-edge example in the comment should hold: a front at (10,0,0) heading +X with length 2 puts the back at (8,0,0). The distance-traveled statistic should match the distance actually covered. UnitDirection and the yaw and roll values should also match what the previous getters reported for a known heading.